The S3 deduplication store no longer builds against the reorganised deduplication contracts. The data and contract types it relies on have moved into the provider's own namespaces. The record categories now carry new names, such as MappingDb and LifetimeDb in place of the old mapping and lifetime names. The shared block is now typed so that raw data file fields can be set directly. The RDF header helper and the tracking file locker have new homes. The store should compile and behave exactly as before, writing the same slot headers and raw data file ids and producing the same mapping and lifetime records.

The S3 store still imports Lannoto.Contracts.Deduplication.Data and reaches the tracking file through the old namespace. When it stamps a block with the selected raw data file id or zeroes its raw data file offset, it casts block.SharedBlock to KillBlock. It builds slot headers through RDFUtilities.GenerateHeader. It creates its mapping and lifetime records with Categories.Mapping and Categories.Lifetime. After the contracts reorganisation none of those names line up any more. The sibling providers are already switching to Categories.MappingDb and Categories.LifetimeDb, and the filename provider now switches on MappingDb, PartialMappingDb and FreeSpaceDb. So this file has to follow, or the categories it emits will not match what the filename logic expects.

My approach is mechanical and meant to leave behaviour unchanged. I replace the old data import with Lannoto.Providers.Deduplication.Contracts and Lannoto.Providers.Deduplication.Data. TrackingFile now appears to be a type rather than a namespace, so I bring it in with a using static directive. I shorten the LockAndOpenTrackingFile signature and body to Stores.Databases.TrackingFile.Locker, which resolves relative to the Lannoto.Providers.Deduplication namespace. SharedBlock probably exposes RawDataFileId and RawDataFileOffset directly now, so I drop the KillBlock casts. A cast to a type that may no longer be the concrete type would be a runtime hazard anyway. The header is now built by Utils.RdfHeader.Generate. The slot layout stays as it is: a buffer of TreatedLength plus SlotHeaderSize, with the header copied first and then the payload.

I considered fully qualifying every reference, as the restore provider does with Lannoto.Base.IO.Paths and the Deadline construction. That gets noisy fast. Here the namespace imports are enough, except where a name is ambiguous. One such place is ArchiveAndUntrackFiles, whose parameter I qualify as IList<Stores.RecordBased.Record>. Once both the contracts and the provider's record-based namespaces are imported, a bare Record there would probably be ambiguous. The new Record(...) calls in the mapping and lifetime record builders stay unqualified. I still need to check that they bind to the intended Record type and not to a different one in the new imports.

The edge case I care about is identity of output. The mapping record is still built from an EntityTimestampPayload with the backup version, and the lifetime record from an EntityPayload around the VM identifier. If the header generator's output length or contents differed from the old helper, the block copy of SlotHeaderSize bytes would silently corrupt slots. I need to check that Utils.RdfHeader.Generate returns at least SlotHeaderSize bytes in the same layout. ArchiveAndUntrackFiles still throws NotSupportedException, so its signature change is only about compiling.

A test should write a block through this store and confirm a few things. The shared block carries SelectedRawDataFileId. The first SlotHeaderSize bytes match the generated header, and the payload follows. SetBlockRdfOffset leaves the offset at 0. Another test should assert that the mapping record has category MappingDb, and that the filename provider turns it into the expected "Map…Z.altdb.altc" name for a UTC timestamp. It should also check that the lifetime record has category LifetimeDb.